The speed converter that turns a client task's upload or download progress into a "KB/s"-style label works correctly, but its local variables are named `spaces` and `num`. Those names don't say what they hold: the comma-separated fields of `InstantMessaging` and the computed per-second speed. Anyone reading or changing this converter has to work that out each time. The variables should carry names that describe their contents, and behaviour, including the output strings, must stay exactly as it is now.

The converter takes a `ClientTask`. It returns an empty string for suspended tasks. Otherwise it picks the `UploadJob` or `DownloadJob` depending on `CurrStatus` and splits that job's `InstantMessaging` on commas. When there are more than one field, it subtracts the first from the second as longs. A positive difference goes through `Helper.ToGBMBKB` with "/s" appended, and anything else falls to the zero-speed branch. Both the upload and download branches reuse the same two locals, `spaces` and `num`. Neither name matches its meaning: the array holds split fields, not spaces, and the number is a speed.

I'm renaming them to `fields` and `speed` in the declarations and in every use in both branches. I could pull the duplicated parsing into a helper shared by upload and download, which the code's repetition invites. That would change structure, though, and this pass is about readability without risk, so I'm keeping the two branches as they are. I'm also leaving the repeated `Split(',')` calls in the guard alone. The existing comment about a zero or negative difference showing "0KB/s" still reads correctly with the new names.

Edge cases don't change. Suspended tasks return empty. A difference of zero or less takes the else branch. Malformed numbers still throw inside the surrounding try. The names are local, so nothing else depends on them, though I'll check the other changed files for consistency. A test should pin the output for a positive difference, a zero or negative difference, and a suspended task, for both upload and download states, and it should pass the same before and after the rename.